Saving data loses or misreports changes in several situations. When a type has no records left to save, queued deletes for it never reach the database, so deleted rows come back after reload. When a save fails, the code still reports success, marks the records clean and throws away the queued deletes, so the user's edits quietly disappear. Deleting farms can also crash, because the farm protection check does not read the farm list it is given. Saves should run pending deletes, report real failures, and keep unsaved state on failure. Farm deletion should run its checks without crashing.

Right now `saveData` logs any exception and returns 0. Two of the callers check for `count < 0` to take their error branch, so that branch can never be reached. A failed save looks the same as a save that wrote nothing. The callers then go on to clear `DeleteID[dataType]`, and in the multi-type loop they also call `ResetIsDirty(dataType)`. A failure therefore throws away both the dirty flags and the pending deletes, and the user has no chance to retry. I'll make `saveData` return -1 on failure, so the existing `count < 0` handling finally means what its comment says.

Once failure is a negative count, the clean-up has to depend on it. In each save path I'll clear `DeleteID` only when `count >= 0`. In the loop that saves every type I'll call `ResetIsDirty` only when `count >= 0`. That way, after a failed save, the records stay dirty and the deletes stay queued for the next attempt. I'll also reword the nearby comments, because they currently describe the old return-0 behaviour.

The second problem is the early return when `recs.Count == 0`. Queued deletes are probably run inside `saveData` as part of the batch, so a type whose records have all been deleted never gets its deletes run. Its `DeleteID` entry is also never cleared. I'd rather not push an empty list through `loadTableColumns`, `createBaseQueries` and `saveData` only to reach the delete statements, so I'll add a small helper that runs just the queued deletes for a type. It returns true when there is nothing queued. Otherwise it executes the concatenated `DeleteID[dataType].Values` against `dbDataSource` (those values are probably complete delete statements, which is worth confirming), clears them on success, and logs and returns false on an exception. The single-type save returns 0 or -1 based on that result. In the multi-type loop I call the helper and continue. Its result is ignored there, because that loop's `count` already only reflects the last type that had records.

The farm branch in `Delete` is a separate bug. `dataType` comes from the generic argument of `dbobj`, so `dbobj` is a list, and `dbobj as DejaDAL.Farms` is always null. With more than one farm and at least one field, `farm.ID` then throws. On the single-farm path the warning message throws too. I'll read the list through `IEnumerable` with `OfType<DejaDAL.Farms>()`. The warning uses `farm?.Name`, so an empty list can't throw. The protection check now looks for any farm in the list whose ID matches `FieldsList[0].farmID`, instead of checking only one object. That fits the intent: refuse the delete if the farm that owns the fields is among those being deleted.

Edge cases. A type with no `DeleteID` entry, or an empty one, counts as success. If the delete statements fail, they stay queued rather than being silently dropped. A `saveData` result of 0 for a non-empty list still counts as success, which is fine now that failure is a separate value. I should check the other callers of `saveData`, and of the save methods' return values, for anything that treated 0 as "failed" or assumed the result is never negative.

Tests should cover these cases. Deleting the last record of a type and then saving removes the row from the database and empties the queue. A forced `saveData` failure returns -1, leaves the records dirty and keeps `DeleteID` intact. Deleting a farm list with several farms, where one owns the first field, returns false without an exception. Deleting a farm list where none owns the first field goes ahead.